The staff/bar control misbehaves in a few edge cases. Layout can throw when the last bar is narrower than one unit, because the staff line width goes negative. Arranging before the virtualizing source (VR) is set fails. When the very first bar already lies past the viewport start, the visible-range search jumps to the last item instead of the first. All three cases should lay out sensibly.

Three problems, each at a boundary. The staff line width is computed as rightOfLastBar - 1 - leftOfLastBar. When the last bar is less than one unit wide this goes negative, and a negative Width is probably rejected by WPF, so I clamp it at 0. In the arrange path, the clip code after the bar loop reads values that need VR. When VR is still null, the safest thing is to return DesiredSize right there and skip the clip. It may be worth checking whether the measure side handles a null VR too.

The subtler bug is firstNotInExtendedViewport. It is Math.Min(lPs.IndexOf(a => a > 0) - 1, lPs.Length - 1). IndexOf returning -1 (nothing positive) gives -2, but IndexOf returning 0 (the first position is already positive) gives -1. Today both fall under "< 0" and jump to VR.GetItemsCount() - 1. That is right for "nothing found" but wrong for "first element is past the start", which should be index 0. I keep the last-item fallback for values below -1 and clamp -1 to 0. An empty lPs still gives -2, so it takes the fallback.

Tests should cover a zero-width last bar, an arrange with VR null, and a position list whose first entry is positive, which should give index 0. They should also cover a list with no positive entry, which should give the last item.